Three faults in the points-for-coupon exchange need fixing, and each should get a test. First, a rule marked to deduct the whole request (BJ_KCDYJF 1) still refunds the unused remainder. Second, a first tier that starts above zero is granted when the points cover only its width, not its upper bound. Third, after one member reads a store-bound rule, later members read their balance at that store instead of the configured one. Members are charged the wrong amounts and see the wrong balances, so each rule should behave as configured and affect only its own call.

Both exchange paths share the first-tier fault. In GetPointExchangeRule, bj_kcdyjf is declared but never read from the rule row, so it is always 0. The remainder step, which runs when bj_kcdyjf is 0 and cllx is not 2, therefore always subtracts the unused points. The tier loop accepts a band when restPoint covers endPoint minus nowPoint. The first band, however, pays from zero and subtracts the full upper bound. A first band of 100–200 therefore passes with 150 points and then takes more than the request. WXPromGiftProc repeats that check with JFSX and JFXX. Separately, GetPromGiftCouponBill writes a store-bound rule's storeId into the static StoreId. Every later call in the process then reads balances at that store.

For the fixes, I will read BJ_KCDYJF with the other rule fields. For the first band only, while sumMoney or couponMoney is still 0, the check will require the full upper bound. Later bands keep the width test. For the store, I will copy StoreId into a local and override only the local. Another option is to reset the static after the call. But an exception, or a second concurrent call, would leak the value, and the static is meant to hold only the setting. Making it readonly would do the same job, but the local is the smaller change and matches what the comment now says.

The test file needs new rules and members. I will reset JLBH 9304 to 9307 and add four rules, all with CLFS 1. Rule 9304, for type 931, deducts the whole request and has one tier, 0–100 at 0.1. Rule 9305, for type 932, has a single tier, 100–200 at 0.1. Both use JFCLFS 3. Rules 9306 and 9307, for types 933 and 934, read the balance of one store (JFCLFS 0). 9306 has MDID 2 and 9307 has MDID 0. The two store rules need no tier rows, because only the balance read matters there.

The first test checks the whole-request deduction. A member with 250 points exchanges 250 and must end at 0 points with a 10-yuan coupon. The test uses HYK_JFLP.ExchangeCoupon.

The second test covers the first-tier fix. A member of type 932 with 300 points asks for 150. Through WXPromGiftProc.WXPromCouponProc I will pin the exact summary string that call returns. Through ExchangeCoupon, the exchange must be refused and the balance must stay at 300. This is the edge case the comment example misses: the bounds only match when the first band starts at 0. I should confirm the 15-yuan figure in the string against the method's own computation before I settle on it.

The third test covers the store fix. It needs two members in sequence: 9330001 under rule 9306 reads 0 at store 2, then 9340001 under 9307 must still read its 250 at the configured store. The order of the two calls matters; that sequence is the bug. Elsewhere, the gift notice after commit now writes to ErrorMsg rather than msg, so an existing comment in this file needs that word updated. The affordability check also moves to greater-or-equal, and the XML comments on StoreId and GetPointExchangeRule must drop their descriptions of the old behaviour.